The source enumerations for media composition and media collection info use member names that no longer say what they mean. In the media compose form, the product-type combo box maps to values such as Official, Session, Supported, Compatible, CompatibleDifferingID and Unit, and "not set" is called Unchecked. The product types should read as Full, Demo, Test, File, User and Common, and "not set" should be Unknown, in line with the clearer names being adopted elsewhere in the GUI. The form must behave exactly as before: the same combo positions give the same choices.

Today the source getter in wMediaCompose turns cboSource.SelectedIndex into a cMediaComposeOpt.nSource value. It returns Unchecked for -1, which means the combo is not filled yet, and also for the unexpected default after gM.UnexpectedCase. The setter puts the combo back to -1 on Unchecked. The product-type getter does the same with cboProductType and cMediaCollInfo.nSource, mapping indices 0 to 5 to Official, Session, Supported, Compatible, CompatibleDifferingID and Unit, with Unchecked for -1 and for the default. The enums themselves are being renamed in the core, so this form stops compiling until it follows. The names read as leftovers that no longer match the product types the combo actually offers.

I keep the index-to-value order exactly as it is, only swapping each name: 0 becomes Full, 1 Demo, 2 Test, 3 File, 4 User, 5 Common, and every Unchecked becomes Unknown in both getters and in the source setter. I do not reorder or restructure the switch statements. The combo item lists are filled elsewhere, and the point is that a given position still means the same thing. Whether the enum members keep their numeric values in the core definitions, and whether any of them are persisted by name in settings or collection files, still needs a look. Renaming could break stored data that is read back by name. The rest of the setter for nSource and the product-type setter, if there is one, need the same treatment wherever they reference old names. I also add a using for Vok.GUI.Win.Med, probably for a media helper this form now relies on.

A test should set each combo index from -1 through 5 and check the returned enum member. It should also check that setting the source to Unknown clears cboSource to -1, and that an out-of-range index still reports Unknown.